When a transition's trigger has its event set in the property grid, the 事件 (event) panel in the simulation area should list that event's signal once 编译 (compile) has run. The entry should show the signal's name and point at the signal itself, not at the SignalEvent. Nothing currently checks this path from start to finish: grid edit, property triggers, compile, event panel. A regression here would go unnoticed until a user opens a simulation and finds no signal to send. I want an automated check that pins this behaviour down.

The existing simulation UI tests cover things like toolbar buttons, but nothing covers what the event panel shows after compiling. That panel depends on a long chain: the trigger's event property, the SignalEvent it names, that SignalEvent's signal, the generated sim instance, and then the compile step. Any link can break quietly. I'll add one more test in the same class that walks the whole chain with a realistic model.

The model is the smallest one that still looks like a user's. It has a StateMachine under a fresh project, with its diagram created through the SysML state machine diagram creation service so that the Region exists, which I fetch from the machine's owned children. In that region go an initial Pseudostate, two States, a transition from initial to idle, and a transition from idle to busy. A Signal and a SignalEvent live under the project root, and the SignalEvent's signal property points at the Signal. The initial transition has no trigger on purpose, so the assertion also checks that untriggered transitions add nothing and the panel holds exactly one item.

The subtle part is how the event reaches the trigger. In the application the property grid does not just write the value. It passes the change to the property triggers, and the panel probably relies on what those triggers do. So after setting the event property with the helper, I read the property back and call PropertyRefreshService.Instance().PropertyValueChanged myself, which mirrors what the grid does. Only writing the raw value could pass or fail for reasons unrelated to real use.

For the UI side I build a MainViewModel with two fresh dock containers and call Init. I stub the status bar with the helper from ValidationRunTests, and the menu and property operate interfaces with DispatchProxy over Absent, so nothing depends on real views. Then I show the Simulation operate area, clear the animation cache, and generate a sim instance for the machine. LoadSimulationInstance and the TriggerViewModel field are non-public, so I reach them through reflection. I prefer that to widening the production API just for a test. After running CompileCommand I drain the dispatcher with RunJobs, so any work posted to the UI thread has finished before I inspect the panel.

The assertion checks that there is exactly one item in the panel's Items. It also checks that the item's Name and DataId equal the signal's Value and Id. Checking both guards against the panel listing the SignalEvent, or showing a name that doesn't match the id it sends.

No production code needs to change for this. If the test fails, that points at a real gap in how triggers set through the grid reach the compiled panel, and that would need a separate look.